When a customer directory is validated, the master customer id it points to should be checked against that exact customer, however the id is formatted. Today ids made only of digits probably go down a different path from mixed ids. The wanted outcome: an active customer passes, an inactive one raises the inactive-customer issue, and an all-digit id no customer has is refused as an invalid value.

The test class already saves customers and checks their communications and salutations. It has no case that validates a customer directory's MasterCustomerId across different id shapes. I suspect the lookup behind Validate treats all-digit ids differently from ids like "ORDERCUST001", probably by parsing or normalising them. That could match the wrong customer, or skip the existence and active checks. I still need to read the validation code to confirm where the lookup goes astray. The fix I intend is to resolve the id as an exact customer key every time, rather than adding a special branch for numeric ids. The existing alphanumeric behaviour then stays the same and digits get no extra meaning.

The test builds a directory with AddNew through [Global].GetCollection, sets the master id and SubCustomerId 0, calls Validate, and reads issue kinds through AccountingTests.IssueKinds. It should cover four cases. ORDERCUST001 is active and gives no issues. 000000000902 is an all-digit id that exists and gives no issues. ORDERCUST002 is inactive and gives exactly InActiveCustomerIssue. 999999999999 is unknown and gives exactly InvalidPropertyValue. The all-digit id 000000000902 keeps its leading zeros, which is the edge case most likely to break if anything strips or converts them. The fixture data probably needs customer 000000000902 to exist and ORDERCUST002 to be inactive, so the seed data needs a look.